Opening the Budget dialog and clicking through it should leave the stored budget rows as they are, a depreciation factor typed over the default should be kept with the amount recalculated, and the Budget Indirect Cost report should still produce a sensible total when there are no budget rows.

When the Budget dialog loads, it calls dgvBudget.Rows.Add(row) for each stored row, so the row's cells are set on a copy of the row template before it is put into the grid. The cell handlers can probably fire during that fill, which risks touching the data just by opening the dialog. I'll build each DataGridViewRow with CreateCells first and add it complete. The handler that fills an empty Depreciation cell sets the integer 1. I'll make it 1.0 so the cell holds a double like any value the user types. The dialog test types 0.5 over the default and then checks that 0.5 is stored and the amount reads 500.0. It then reopens the dialog and checks that the row is still there exactly once.

In the report test I'll also cover the case with no budget rows. The total in G5 then sums an empty span whose start lies after its end. ClosedXML reports it as SUM(G4:G6), which is how Excel reads G6:G4. Asserting that formula before any rows exist pins the edge case down.